The shared utility library our game code depends on now lives under the `com.beltelor.TLPLib` namespace instead of `com.beltelor.LORVARELLib`. Screen, mini-game and ad-network code still imports the old namespace, so it no longer resolves and the project won't compile. Every reference needs to point at the library's current namespace so the build works again.

This screen file imports Components, Components.dispose, Concurrent, Data, dispose, Functional, Reactive and Utilities from `com.beltelor.LORVARELLib`. It also statically imports `Logger.Log` and `Logger.ILogExts`, which supply its unqualified logging helpers. Once the library's namespace becomes `com.beltelor.TLPLib`, none of these resolve. The sub-namespace layout appears identical under the new root, so a one-to-one rename is enough. I'm not adding aliases or a compatibility shim, which would keep the stale name alive.

The static imports are the easy ones to miss, so I'll rename them too. Other files also hold fully qualified references, such as `com.beltelor.LORVARELLib.Reactive.IObserver`, plus using-aliases like `Coroutine = ...Concurrent.Coroutine` and `Log = ...Logger.Log`. A search across the project for the old root should catch them all. I'll leave other identifiers containing "LORVAREL" alone (for example `LORVARELAnalytics`, which belongs to a different namespace) unless they're confirmed to be part of the rename. The check is a clean compile with no remaining references to the old library namespace.